The test helper that nudges the radar horizontally only returns whichever group moved furthest after one step. It never checks how far that group moved. A wrong movement speed would pass silently. The helper should confirm that one step moves the chosen group by the player's configured group-movement speed.

Right now the helper records each group's x position in `antes`, sets "Horizontal2" to 1, steps once, and resets the axis. It then returns the group from `grupos` with the largest absolute x change. Tests that call it only learn which group is "current". They never learn whether the movement was correct. The chosen group could have drifted by any amount, including from unrelated motion, and the test would still pass. I want the helper to pin the step's displacement to `PlayerRebelde.Instance.velMovGrupo`.

I'll keep the selection logic as it is. I'll store the result in a local, assert that its signed x delta equals `velMovGrupo` to 3 decimal places, then return it. I'm using the signed delta, not the absolute value, so the assertion also checks direction under positive input. This assumes movement is exactly `velMovGrupo` per step and is not scaled by frame time. If it turns out to be time-scaled, the assertion will fail and I'll need to look at how the movement is applied. Every test that goes through this helper now covers the speed check.